LoadingPanel has small readability problems. The setter that hides or shows the version, newVersion and stateDes labels keeps the visibility in a local called `flag`, which says nothing about what it holds. UpdateMD5 also builds a StringBuilder it never uses. Please tidy both up without changing behaviour.

In the property setter, `flag` is computed as `!value` and passed to SetActive on version, newVersion and stateDes. The logic is correct, but the name gives no hint that it means "these labels should be visible". I'll rename it to `show`. That is purely a local rename, so the inversion and the three SetActive calls behave exactly as before. I'm keeping the single local instead of repeating `!value` three times, because one named boolean is easier to read.

In UpdateMD5, a StringBuilder is created at the top and never referenced in the rest of the method as it stands. I'll delete it. The ContainsKey branch that updates localAssetList stays the same. The StringBuilder using directive may still be needed elsewhere in the file, so I'll leave the imports alone unless nothing else uses it. Since behaviour does not change, there is nothing new for a test to check.